The property-copy step in the V4_0 convert code stops copying as soon as it meets a source property that the destination type does not have. Since property order is not guaranteed, which fields get copied is unpredictable. Every matching property should be copied, and only unmatched ones skipped.

The loop walks objA's properties from GetProperties and looks each one up by name on objB's type. When infoB is null, it sets bResult to true and breaks, so every property after that one is never copied. GetProperties does not promise any order. That means the set of copied values depends on where the missing property happens to land, and a single extra property on the source can silently leave much of the destination untouched.

The fix is to turn the break into a continue. The unmatched property is skipped and the loop goes on to the rest. I keep bResult = true so that callers still see that a mismatch happened. I'm not reworking the remainder of the loop body. The existing comment needs updating to describe the new skip behaviour. A test should use a source type with an extra property that the destination lacks and check two things: every shared property is copied regardless of order, and the result still reports the mismatch.